A personalised level at 0 m cannot be told apart from "no level selected". The selection uses zero as its "nothing selected" marker, so a 0 m level, which is the most common pile head level, acts as if absent. Results at that level stay hidden, and it cannot be removed. After a save and reopen, the selection is lost. A 0 m level should behave like any other level, and "no level" should be a distinct state that survives saving and reopening.

Today SelectedPersonnalizedLevel on the circular cage is a plain Length that defaults to Length.Zero. A comment says this is because UnitsNet 5 takes no NaN. The view models test Meters == 0 to decide that nothing is selected, so a real 0 m level is treated as missing. In this serializer, WriteXml writes the Meters value as an attribute, and ReadXml reads it back with FromMeters. NaN cannot go through FromMeters, so the in-memory sentinel became zero. I'll make the property a nullable Length, so null means no level and 0 m stays a level. The other option, reserving some other magic number, would just move the collision to a different value.

For the file, I'll write NaN when the selection is null, which keeps the attribute present. On read, NaN maps back to null. The fallback default for a missing attribute becomes the current value's meters, or NaN. Callers must also change: RemoveLevel, RefreshDrawing, ShowInteractionDiagramResults, RemoveSelectedLineCommand and the new-level entry all need null checks. The rectangular selection getter should also return null when the index is past the list. A test should add a 0 m level, check that it is selected and survives a save and reopen, then remove it and check that it reloads as no level.